The DVD maker's startup code builds its working folders (Convert, Burn, Temp, Templete under the roaming AppData folder, in CompanyName then ProductName) by gluing on hard-coded backslashes. It also imports the release-info namespace by its old short name, which no longer resolves now that the project's namespaces are qualified under daltavik.client. The working-folder paths should come out right on whatever platform the app runs on. The file should also compile against the qualified namespace, so folder setup stops depending on Windows-only separators.

Right now the startup code takes the ApplicationData folder and appends "\\" plus ProjectInfoManager.ReleaseInfo.CompanyName and ProductName. It then adds "\\Convert", "\\Burn", "\\Temp" and "\\Templete" to set the four ParamLists paths. Once the delete checks are done, it adds one more "\\" to ConvertPath, because later code concatenates names straight onto it, for example ConvertPath + "FramPic". Every separator is a literal backslash. The file also has `using ProjectInfoManager;`, which has to become `using daltavik.client.ProjectInfoManager;` to match the moved namespace. The code still refers to ReleaseInfo as ProjectInfoManager.ReleaseInfo, and I'm counting on that form still binding, since the file is inside the daltavik.client.DVDCreater namespace and should reach daltavik.client.ProjectInfoManager through the enclosing namespace. That is worth confirming at build time.

I plan to switch each literal to Path.DirectorySeparatorChar and keep the string concatenation as it is. Using Path.Combine would be neater, but the trailing separator on ConvertPath is a contract that callers depend on, and Combine doesn't produce trailing separators. So the separator char keeps that shape and keeps the change small. ConvertPath must still end with exactly one separator.

Other call sites have to change the same way. The frame-picture path currently uses @"FramPic\". The template background and button image paths add @"\" and turn '/' into '\'; they should turn '/' into the platform separator instead. Some other backslash literals probably remain elsewhere and need a search. A test should check that all four ParamLists paths start with the AppData root, contain CompanyName and ProductName as path segments, and contain no separator other than the platform one. It should also check that ConvertPath ends with a single separator, so that ConvertPath + "FramPic" resolves to a folder inside Convert.